An account allowed to trade forex and FX options (ArgusForex plus InstrumentPairFx) gets neither the forex nor the option strategy from StrategySelector. Any one forex bit should grant the forex strategy, and any option type should grant the option strategy.

Today LegalAccountStrategyTypes grants ForexOptionStrategyTypes.Forex only when both the Forex and ArgusForex bits are set, as its comment says. It grants Option only when every bit in InstrumentTypes.Option is present. A real account usually holds one forex flavour and one or a few option kinds. InstrumentPairFx is probably one of the Option bits. So an account with ArgusForex and InstrumentPairFx falls through as NotConfigured. I will change both checks from "all bits equal the mask" to "any bit in the mask is non-zero". I will also update the comment. Requiring a fixed subset would keep the same brittleness whenever a new option type is added.

The tests should pin the mixed account: ArgusForex with the contract option InstrumentPairFx must give exactly Forex | Option. It is worth checking that an account with no forex or option bits still gets NotConfigured. Callers that relied on the stricter rule still need a look.